The camera's reported visible edges are wrong as soon as the camera moves away from the world origin. The getters that give the world X and Y at the screen's top-left and far corner feed the camera's own position through the screen-to-world transform, so the offset gets applied twice and the bounds drift further the more the camera pans. Culling, clamping and anything else that asks "what part of the world is on screen" needs these edges to match what is actually drawn.

In updateMatrices, `matrix` maps world space to screen space and `inverse` maps screen points back to world. `reverseOrigin` is built the same way, except the origin is shifted back by the viewport width and height before inverting. The edge getters call Vector2.Transform(position, inverse) or Vector2.Transform(position, reverseOrigin). But `position` is a world coordinate and these matrices expect a screen coordinate, so the camera offset is counted twice. That only happens to give the right answer when position is zero, which is probably why the bug went unnoticed. The comments describe the same misreading.

The fix is to transform the screen's top-left point, Vector2.Zero, through each matrix. Through `inverse` that gives the world point under the top-left corner. Through `reverseOrigin`, the shift by the viewport size makes screen zero land on the world point under the far corner. I could instead transform the viewport's width and height through `inverse` and drop `reverseOrigin`, but keeping the existing matrix limits the change to the getters, and I'll fix the two comments so they describe the screen-to-world direction. Each getter still calls updateMatrices first when `changed` is set, so the values stay current. Tests should place the camera at a nonzero position, and ideally a nonzero zoom as well, then check that the left and top edges equal the world point under screen (0,0) and that the right and bottom edges sit one viewport further along. Any callers that compensated for the old values still need a look.